The side peek records whether its current opening is Settings' preview by storing a flag in its own Tag property. Hiding depends on that flag: it is instant for the preview and delayed otherwise. Overloading Tag is fragile and unclear. The preview state should live in dedicated window state, and the hide behaviour must stay the same.

Right now each opening writes the preview flag into sidePeek.Tag. The MouseLeave handler, which is attached only once, reads it back with sidePeek?.Tag is true. It uses a 0 ms hide delay for the preview and 350 ms otherwise. Tag is an untyped slot that any other code could assign for another purpose. That would silently change the hide timing, and a reader can't tell from the handler what the Tag means. I'll add a private bool sidePeekPreview field to MainWindow, next to sidePeekRevision, with a comment. The opening code will assign it, and the handler will read it. Each opening assigns the field and the handler reads it when the pointer leaves, so it always sees the latest opening's value, as Tag did.

Since the handler is made once, reading a field still picks up each new opening, just as the comment says. It is probably worth checking that nothing else reads sidePeek.Tag. A test should show that a preview opening hides with no delay, a normal opening waits 350 ms, and reopening in the other mode changes the delay.